Rename the king stud height option "next story level" to "next level" wherever it is used. The current name implies only story levels count, which misdescribes the setting to users choosing how king stud height is measured. Behaviour stays the same: use the level span when one exists, otherwise fall back to the source wall extents.

This method picks the king stud vertical bounds. When the mode is KingStudHeightMode.NextStoryLevel and TryLevelVerticalBounds succeeds, the method text is the base level name, an arrow, then the top level name. Otherwise WallVerticalBounds supplies the bounds. In that fallback, a next-level mode reports "source wall extents fallback — no higher story level" and any other mode reports plain "source wall extents". I am renaming the enum member to NextLevel and changing only the references to it here. The control flow, the fallback path and both method strings stay as they are.

Renaming the member breaks every other place that refers to it: the enum declaration, the settings UI, and probably any saved-settings serialization or parsing. Those need a look. If settings are stored by name, old values will probably need a mapping so existing configurations still load. A test should pin that NextLevel uses the level span when one is found, and otherwise falls back with the "fallback" method text.